Some patch steps need to work on the updater's own copy of the ICE files, and others on the installed ICE application. Each such step should reach the right folder the same way. The pre-patch sequence should also deal with the default users that ICE ships with.

Today PatchProcess exposes IceInstallPath and TomcatPath, and steps reach the updater's copy through Updater.UpdaterIceFolderPath. Steps such as the string replacement and configuration-patching steps take a MidPatch.PatchTarget. Without a shared lookup, each of them would resolve that target on its own, and they could drift apart. I'd rather put one small mapping on PatchProcess. GetTargetFolder returns UpdaterIceFolderPath for UpdaterFiles and IceInstallPath for everything else. That also covers IceApplicationFiles, which is probably the only other value, so that enum still needs a look.

The pre-patch list now runs BackupDirectoryValidation, VerifyIceFilesExist, ConfigFileContentsPreCheckStep, SetThreadCountStep, CloseTomcatWarningStep and VerifyFilesNotInUseStep. I'll insert the default-users step right after the config pre-check, so it runs once the files are known to exist and before anything is backed up or deleted. Tests should pin GetTargetFolder's result for each target and the new step's place in the pre-patch order.